The office Buy and Licences panels each repeat the same tutorial logic that decides which list item can be tapped. Unlocking all items is done in a separate second loop after the normal call. Both panels should share one way of choosing "only this item" or "all items", so the tutorial lock behaves the same everywhere.

Right now TutorialEvents in the Buy panel loops over mItems and sets the "Icon" button of each item to interactable only when its position equals index. The Licences panel does the same with its "Car" button. TutorialEventsUnlock first passes -1, which disables every item, and then runs a second loop that turns them all back on. That double pass is redundant, and the same code sits in two places. The Buy panel's mItems is an array, read with Length, while the Licences panel reads Count, so the list is probably a List.

I want one static helper on Interface that takes an IList<GameObject>, which accepts both the array and the list, plus the button child name and an index. A shared constant for -1 will mean "all items", so the unlock becomes a single call. A test should check that a given index enables only that item and that the all-items value enables every one. Other panels that repeat the loop probably need a look too.